Across the CAN utility, code tests a transmit frame's status with the raw numbers 0 and 1, and uses bare limits such as 20 frames, 4 ports, 50 receive slots and 200 MB. The values should be spelled by name, so the meaning is clear and each limit is set in one place.

In this file, two switch blocks read CANTxFrame[PortNo, SelectedRowNo].Status and set the port's send button text. They do it by matching case 0 to "Send" and case 1 to "Pause". Another file already uses the CANTxStatus enum with members NONE and Sending when it fills the status column, but it also matches on 0 and 1. So the real meaning of those numbers lives in comments like //Ready and //Sending. The Status field is a byte, so the plainest fix is to keep that storage as it is and write each case as (byte)CANTxStatus.NONE and (byte)CANTxStatus.Sending. Changing the field's type to the enum would touch far more code.

This only holds if NONE is 0 and Sending is 1, and I still need to check the enum declaration to confirm that. Any other status value still matches neither case, so the button text stays unchanged, just as it does now. The same replacement goes into the other status switches and assignments. The same cleanup covers the 20-frame limit, the port limit and the receive-slot limit. A test should check that a Ready frame shows "Send" and a Sending frame shows "Pause".